In PlotRouteRisks, the local names are misleading. The route risk master collection is held in a singular `master`, and each matched route risk master is called `troubleshootMaster`. That name suggests a different feature. They should read as what they are, so the plotting code is easier to follow and maintain. Behaviour stays the same.

PlotRouteRisks takes Store.RouteRiskMasters into a variable named `master`, although it is the whole collection. For each route risk it then finds the matching entry with SingleOrDefault on RouteRiskFeatureId equal to MasterId and stores it as `troubleshootMaster`. That name has nothing to do with route risks, which is unclear and probably confusing to anyone reading the icon logic. I rename the collection to `masters` and the single match to `routeRiskMaster`. This matches the other view models, where names are being brought into line with what they hold, such as crashDetailsFields, childFormFieldId and templateRecord.

This is a pure rename, and the control flow stays the same. SingleOrDefault still throws when two masters share a feature id. A missing match still gives null, and the Icon check then throws, as the existing comment notes. I keep both behaviours as they are and stay within the rename. The icon selection, which uses IconFileName when Icon is set and the file name is non-empty, is also unchanged. No test changes are needed beyond confirming it compiles. Any existing test of plotting with matching masters should still pass.